The display settings save answers with a rendered HTML alert rather than a machine-readable result, unlike other settings screens. It should return a JSON result with an error code and a localized description, so the front end handles success and validation failures the same way everywhere. The tests should check that result.

Right now DisplaySettingsController.Save returns AlertAnswer.Of(true or false, "display-settings", key), which gives HTML, and the test checks for alert-success or alert-danger. Index returns a full View. The mail-settings save in the email template controller currently sets ViewBag.Message and re-renders the list, so both saves answer with markup. I want both to return Json with ErrorCode and ErrorDescription, using 0 for success and 1 for the invalid-range case (RecordsPerPage below 1 or above 500), with the text coming from Localizer.T as before. Index becomes a PartialView, probably because the screen is loaded into a dialog.

The tests have to match. Saving with RecordsPerPage 20 and ThemeColor teal should contain "ErrorCode":0, and the Index page should then show value="teal". An empty RecordsPerPage should contain "ErrorCode":1. That relies on an empty value binding to 0, which is probably how the model binder treats it. The email template test should now assert "ErrorCode":0 on the post.